The main-jobs tests share one running app, and the data-log and CAN-log tests change its log file names (both the text boxes and the names the logger actually uses) and the log interval without putting them back. Later tests then see whatever the last test left behind, so results depend on test order. Nothing checks that, once the BCM reports its serial and pack type, the app fills in default log file names from them. The tests should leave the log settings as they found them and should check that suggestion, alongside the existing rule that a blank name is rejected.

Right now WriteDataLog types a name into txtHumanReadableLogFileName, clicks the set button, sets nudLogInterval to 1 and turns on chbLogData. It turns the checkbox off in a finally block, but it never restores the text, the interval or the logger's private _LoggerHumanReadableLogFileName. The CAN-log test does the same with txtCanLogFileName and _LoggerCanLogFileName. It deletes its file afterwards, but the control still points at that deleted name. LogFileNamesMustNotBeBlank leaves a single space in the data text box. All of these tests run against the same _App form, so that state carries into whichever test runs next.

I want one helper that takes a snapshot and restores it, and each of these tests should run inside it. KeepingLogNames looks up the LogDataUserControl, the two text boxes, the two private fields and nudLogInterval. It reads the box texts and the interval on the UI thread, reads the field values by reflection, runs the action, and in a finally block writes all of them back inside one _App.Ui call. I restore the fields directly through reflection rather than by clicking the set buttons again, for two reasons. Clicking would re-run validation, which could open a dialog if the saved name was blank. It could also have other side effects in the click handler. Setting the field puts back exactly the value the logger had. The interval matters too, because WriteDataLog forces it to 1 s.

A per-test fixture reset is the obvious alternative, but it would make every test pay for it. It would also need to know all the controls up front. Wrapping only the tests that touch logging keeps the scope narrow. In WriteDataLog the existing wait-and-uncheck try/finally moves inside the wrapper. That way the checkbox is turned off before the names are restored, and the logger is never running while its target name changes under it. The CAN test nests its own try/finally, which unchecks and deletes the file, inside the wrapper for the same reason.

The renamed test, LogFileNamesAreSuggestedFromTypeAndSerialAndMustNotBeBlank, first clears both boxes so that any suggestion comes from the frame and not from leftover text. It then feeds the 1C2 frame carrying serial 0x00BC614E, which is 12345678 in decimal. The test's comment says the pack type M24 comes from the 0x28 frame that getBcmSpecs requests. The test waits for the data box to read "system_monitor_data_log_M24_12345678.txt" and asserts the CAN box reads "system_monitor_can_log_12345678.txt". I use WaitFor for the first check because the frame is handled asynchronously. The second is a plain read, since both names are probably filled in by the same handler. I still need to check that the app really fills both names from that one frame and doesn't require the boxes to be empty.

The blank-name half stays as it was: set the data box to a single space, click the set button, and expect exactly one new dialog. I also want to pin that the rejected input never reaches the logger, so the test asserts that _LoggerHumanReadableLogFileName does not equal " ". Without that, a handler that showed the dialog and still stored the blank name would pass.

One thing to check is whether the suggestion handler overwrites a name the user has already set. If it does, feeding the frame in other tests could disturb them. The helper's restore covers that for the tests wrapped here. Nothing in the app code needs to change for this. The work is only about isolating the tests and pinning the existing behaviour.